The lock-in amplifier cannot be opened while the generator is running, and its button is painted as unavailable in the same situation. Users should be able to run the lock-in alongside the generator, and its button should reflect that.

The lock-in button handler only creates and shows a new lockIn window when every instrument flag is false and no calibration is in progress. The generator flag is part of that check, so an open generator blocks the lock-in. Separately, a block that paints the instrument buttons with paint.getOffBrush() includes buttonLockIn, probably as the "unavailable" look when a conflicting instrument is active. I don't know what triggers that block, so it needs a look. Both behaviours say the lock-in conflicts with the generator, which it probably doesn't need to.

I will drop !generator from the launch condition and stop greying buttonLockIn in that block. The other flags stay, including lockIn itself, which still prevents a second window. The calibration guards are unchanged. A broader rework of the exclusivity logic is more than I need.

Some things still need checking. Does the generator handler block launching while lockIn is true? Does anything else repaint buttonLockIn? Do both instruments sharing the hardware cause problems?

A test should cover three cases. With the generator open, the lock-in opens and its button is not greyed. With any other instrument open, the lock-in is still refused. A second lock-in window is still refused.